The heightmap block editor no longer fits the rest of the editor. It still reads and writes the world's old Heights array, draws into frmMain's picture boxes, and calls the old RefreshTerrain routine. None of these match the reworked world module or the form that now hosts the editor. Loading heights, previewing the map and selection, and applying an edited block back to the level should all work against the current world data and form. The rebuilt landscape must show the applied heights.

Right now ReloadHeights copies GameWorld.Heights into Map. The map preview and every selection operation, including the flips and the rotate-style transform, put their bitmaps on My.Forms.frmMain. ApplyToMap assigns Map back to GameWorld.Heights and then calls RefreshTerrain twice, once as (0, 0) and once as (0, 0, -1, -1). The world module now keeps the raw 128-index grid as HeightMap. The editor's picture boxes live on BlockEditorForm. So the view has to follow both renames, and the generator code that copies the world grid is moving to HeightMap the same way.

The refresh is where I need to think rather than just rename. In the new module, UpdateHeightmap takes a cell region, treats -1 as "to the last cell" (127), and clamps to 0..127. For each cell it calls HeightDifference, which writes the raw value and sets the landscape height to BaseHeights plus (value - 3) / 5. A separate step then makes those landscape changes visible, probably RefreshLandscape. I don't want to keep a two-argument call like the old RefreshTerrain(0, 0). Instead I push the whole grid with UpdateHeightmap(0, 0, -1, -1) and then refresh the same full region. The existing comment still holds: heights are stored before both calls, so both see the edited map. Row and column 128 are never pushed, because the clamp stops at 127. That should be fine, since only the generator's copy uses index 128.

Elsewhere, other callers of the old names need a look, including any remaining frmMain references for these picture boxes. Mit is still swapped only after each transform loop, so in-place overwrite stays avoided. For a test, I'd apply a block with known raw values and check that each landscape cell reads BaseHeights + (value - 3) / 5. I'd also check that ReloadHeights followed by ApplyToMap leaves HeightMap unchanged.